When the initial query for help requests or cure records fails (for example, from a network or backend error), the fetch crashes instead of reporting the error. Callers should get their failure callback with the exception, the same way later paging errors already reach them.

Both fetch paths in the Hospital.TreatmentRoomHelpRequest backend call Context.QueryAsync for TreatmentHelpPackageModel or TreatmentHelpCureModel with SaveID. In the callback they go straight to results.Result.GetRemainingAsync. Only the inner paging callback checks result.Exception. If the first query fails, results.Result is probably null or unusable, so dereferencing it throws inside the async callback. onFailure never runs, and the caller hangs or crashes.

The fix is to check results.Exception at the top of each outer callback. If it is set, pass it to onFailure when one was supplied, and return. This matches the null-guarded onFailure style the paging branch probably already uses, so I avoid wrapping everything in try/catch, which would also swallow unrelated bugs. Both methods need the same guard, because the cure path copies the request path. A test should make the initial query report an exception and check three things: onFailure gets that exact exception, no success callback fires, and a null onFailure does not throw.